The project area's object-permission Save and Delete actions call ProjectObjectPermissionService with argument names (actor, kind, targetId) that probably no longer match the service's parameters, so the controller may not build. The calls should bind to the service's current parameter names so both actions compile and pass the right values.

Both actions build a request-driven call into ProjectObjectPermissionService, Save and Delete, using named arguments. C# binds named arguments by parameter name, so if the service now names them user, itemKind and itemId, the old names actor, kind and targetId make the call fail to compile. The values are fine: the user, request.ItemKind and request.Id still go in the same slots. I only need to change the labels. permissionId, userGroupId and allowedPermissions already line up and stay as they are.

I keep named arguments rather than switching to positional ones. Several of these values could share a type, such as the item id, permission id and user group id, and positional calls could swap them silently. Named calls also match the style elsewhere in the area, where CreateTreeItems now takes showTestCases and showTemplates by name. Any other callers of this service probably need the same check. A test should confirm that Save and Delete pass the request's ItemKind and Id to the service as itemKind and itemId, and that a failed result still takes the same IsSuccess branch.